The job handler, the instant boot manager and other callers refer to error operation types such as Replicate, Backup, Unknown, Other, JOB, StartInstantBoot, InstallAgent and several replication boot commands. ErrorMessageOperationType lacks these names, so those callers do not build. The names should resolve without changing any existing operation type's value.

ErrorMessageOperationType ends at StoreCreation = 57. Some of the names callers use are just other spellings of existing entries: Replicate means ReplicationError, Backup means BackupError, StartInstantBoot means InstantBootError, and Unknown, Other and JOB all mean Default. I will declare these as aliases equal to those members rather than as new numbers. That keeps the values that are stored or sent between services unchanged, and it stops one error from being filed under two operations. The names that describe truly separate operations get new values after 57: Backup_Unknown, the three VmReplicationManager boot entries, and InstallAgent.

Because aliases share a value, ToString on such a value may return either name. Any code that logs or compares by name rather than by value probably needs a look. In the MSP client I will pass Default directly instead of Unknown so the intent is clear. A test should confirm that the existing numbers are unchanged, that each alias equals its target, and that the new members run from 58 to 62.